Building the packing sort rule fails when the sort content is a number larger than the length of the value it trims. The value may be F2000 or the reflected property. The rule keeps the last N characters of that value, and a short value, such as a short F2000 code with "6", throws instead of producing a key. That aborts package conversion for an ordinary configuration. The wanted behaviour is that a value no longer than N is used whole as the sort key. A negative N may still throw.

Today each of the three branches that set PackingSortRule parses sortContent as an integer. On success it takes Substring(length - N) of either F2000 or the property value's string. When N is larger than the length, the start index goes negative and Substring throws. The comment above the first branch even says so. A short code combined with a generous N is a realistic setup, so this should not crash. The natural meaning is "keep up to the last N characters."

The smallest fix is to clamp the start index at zero with Math.Max(0, length - N) in all three places: the F2000 fallback, the null-value fallback and the property-value path. I prefer clamping to checking the length and returning the string whole. It keeps each expression on one line, and the non-numeric path stays unchanged. One consequence: a negative N makes length - N larger than the length, so the start index exceeds the length and Substring still throws. The max against zero does not catch that. I'll update the comment so it says a value no longer than N is used whole and a negative N still throws, rather than leave it claiming short values throw. I'm not changing null handling of F2000 itself here; that probably deserves a separate look.

Tests should pin down four cases. "AB1234" with "3" gives "234". "AB1234" with "10" gives "AB1234". A value whose length equals N comes back unchanged. "XY-0042" through the property path with "2" gives "42", and with a large N gives the full string.